The AES decrypt helpers hand back more than was encrypted. Because the cipher uses zero padding, a round trip of "LCM800" comes back as the text filled with NUL characters up to the 16-byte block. Callers that compare the result to a plain string, or show it, get a mismatch or stray characters. Decrypting should return exactly the original text from both decrypt helpers. The encrypted output must stay byte-for-byte the same so existing ciphertexts still read back. The helpers should also release their crypto objects when done.

Today AesDecryptBase64 builds a RijndaelManaged in ECB mode with PaddingMode.Zeros, runs TransformFinalBlock and turns the bytes straight into a UTF-8 string. DecryptBase64 in the other region does the same through its own transform. With zero padding the decryptor cannot tell padding from data, so the trailing zero bytes survive, and UTF-8 turns them into '\0' characters. The existing test even expects "LCM800".PadRight(16, '\0'), which is the behaviour I want to end. Separately, the first pair never disposes the RijndaelManaged or the ICryptoTransform it creates.

Switching to PKCS7 would be the obvious "proper" fix, but it would change the ciphertext. Anything already encrypted with zero padding would then fail to decrypt or come back wrong. It would also break the check that both encrypt helpers give the same cipher. So I keep PaddingMode.Zeros and strip trailing '\0' from the decoded string in both decrypt paths with TrimEnd('\0'). The known cost is that a plaintext which really ends in NUL characters loses them. That is inherent to zero padding, and text values here should not carry them. Trimming after decoding is fine because a zero byte decodes to a single '\0' and never sits inside a multi-byte UTF-8 sequence. For disposal I wrap the algorithm and the transform in using blocks. Returning from inside them is fine.

The round-trip test should now expect exactly "LCM800" for both the default key and an explicit key. It should still assert that the two encrypt helpers give the same cipher and that the two decrypt helpers agree. Callers that worked around the padding probably need a look.